The report options panel on the main form shows and hides its filters based on report values that no longer match the reports the form actually runs: CILR, Consumer Summary, RSA 704, NY VESID Part II, FLVR Monthly and the rest. As a result the filters probably fail to build against the current report list, and even where they resolve, they would appear for the wrong reports. Each report should show exactly the grant, county, staff, letters, anonymous-results, notes and date controls it uses, so users aren't offered filters that do nothing.

The visibility method reads the selected report from acReports and derives every filter control from it. Today it tests for CCR, DaySpanAct, SummaryByGrant, CompStatewide, Statistical, MonthlyParticipantAct, UnscheduledAnnual and nc2takover. None of these appear in the dispatch code that builds the reports. That code switches on CILR, ConsumerSummary, RSA704, Services, BFSReport, BFSMonthlyReport, NYVESIDPartII, MIDataCompilation, GeoClientProfile, WorkLogReport and QCReport. The enum is being settled on those names, so the old references probably no longer resolve. Even if they did, they describe a different product's report set.

I don't want to rename the old values one for one. There is no sensible mapping from CCR or DaySpanAct to our reports. So I'm deciding each control from what the report constructors actually consume. The grant list belongs to RSA704 and ConsumerSummary. The county list belongs to RSA704, NYVESIDPartII and CILR. The letters checkbox follows the county set. The anonymous-results and include-notes checkboxes go with ConsumerSummary, which is the report that receives chkAnonResults.Checked and chkIncludeNotes.Checked. No report reads StaffID, so acStaff gets a plain False rather than a test against a report that doesn't exist. I'll leave a comment saying why, so nobody wires it back to an arbitrary report. The single-month mode, which hides the start picker and reuses dtStop as a month selector, applies to FLVRMonthly only.

The nc2takover block sets dtStart to the most recent March 1. It goes away entirely, because no report in this set has a March-to-March fiscal start. Keeping it pointed at some other value would silently override the date a user picks.

Several dependent behaviours keep their current shape and need checking against the new sets. lblGrant and chkAllGrants follow lstGrants.Visible. chkExcludeCARES is offered only when the grant list is visible, so it now only appears for RSA704 and ConsumerSummary. acLetters and lblLetters show only when chkLettersQue is both visible and checked. Switching to a report outside the letters set therefore still hides the picker even if the box stays checked. For State 5, a site profile whose CenterName contains "Zenrolio" still forces chkIncludeNotes off; otherwise it follows ConsumerSummary like every other state. gbDateRange stays hidden for Reports.None and for the month-only report.

Other places still need to move to the same names, and I'll change them together. The RunReport dispatch is one. The QC report menu item, which currently passes eQcReport, is another. The Kansas check should use Constants.States.Kansas, and the database type checks should use DatabaseType.Access and DatabaseType.SQL. I'll also search for any remaining references to the removed report names in menus or saved settings, since a stale persisted selection could otherwise fail to parse through [Enum].Parse.

A test should step through every Reports value and assert the visible set for each. The grant list, its label and the all-grants checkbox appear only for RSA704 and ConsumerSummary. The county list, letters checkbox and their labels appear only for RSA704, NYVESIDPartII and CILR. The anonymous and notes checkboxes appear only for ConsumerSummary, and notes stays hidden for a Zenrolio site in state 5. The staff picker is never visible. The date range group is hidden for None and FLVRMonthly. Finally, choosing any report leaves dtStart at whatever the user set rather than jumping to March 1.